The stage config class in namespace cfg cannot be loaded. Its constructor that takes an Octets stream is empty, so no fields are read. The Load method does nothing, so the lookup table stays null. Game code that needs stage data has no way to find a stage by id or to list every stage. StageCfg should read its binary records fully and let callers fetch one stage by id or get all stages. Duplicate ids should be reported.

Today the StageCfg(Octets) constructor has an empty body and Load(byte[]) ignores its bytes. The static all dictionary keeps its null initializer, so any lookup would fail. The constructor has to read each field in the exact order the exporter writes them. That order is id, name, desc, chapterId, cost, suggestZhanli, isBoss, fightCount, monsterId, successCondition, then two StageReward structs (firstReward, normalReward) built from the same stream, then posX and posY as doubles, then picAtlas and picName. One read of the wrong type shifts every record after it, so the order is the main risk. I'm following the pattern the other config classes in this batch use: WantedCfg, ShopCfg, TipsCfg and others.

Load wraps the bytes, reads a size prefix, and builds that many items into both the dictionary and allList. It uses Debug.Assert for a null item and for a duplicate id, so UnityEngine must be imported. A duplicate still overwrites the dictionary entry, because assert only reports. Unlike the sibling classes I also add Get(id), which returns null when the id is missing (through TryGetValue), and GetAll(). allList and Path are presumably declared elsewhere in the class; that needs a check. A test should load a known byte blob, check every field of one record, including both rewards and the coordinates, and check that an unknown id returns null.